Across the scripts, calls to Instantiate wrap their result in redundant casts, either (GameObject) or "as GameObject", and some booleans are written as "== 1 ? true : false". Clean these up so the code reads clearly and IDE noise goes away, without changing any behaviour.

In ChallengeListItem, the list-item prefab and the fire-cracker particle prefab are created with a hard (GameObject) cast on Instantiate. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The other scripts have the same pattern, sometimes as "as GameObject". That form is riskier, because a mismatch would become a silent null instead of an InvalidCastException. I'll drop both forms everywhere. I'll also simplify the ternary booleans to plain comparisons and the doubled transform.transform.position to transform.position.

One edge case matters. If any prefab field is declared as Object rather than GameObject, removing the cast stops compiling. I need to check each field's declared type. A compile error is the signal here, so a failure won't slip by at runtime. There is nothing new for a test to pin down beyond confirming that the project builds and that spawned particles and list items still appear and get parented as before.